Rental agreement data has two wrong values. The actual rental period fields just repeat the expected period dates, so real rental start and end dates get lost. The invoice address email is left blank whenever the agreement-level value is missing, even when the order header has one. Both should show the correct data so downstream documents and invoicing are right.

In the dictionary of field mappings, "DateTimeRange:RentalPeriodFromDate" and "DateTimeRange:RentalPeriodToDate" are fed from FromDate and ToDate. Those same properties also fill the ExpectedRentalPeriod keys, so the actual period can never differ from the expected one. I am pointing them at dedicated RentalPeriodFromDate and RentalPeriodToDate values. Those properties probably need to be declared on the model and filled wherever the model is built, so I still have to check the other files for that. A test should set expected and actual periods to different dates and assert that each key carries its own value.

In the factory that returns the SMSRentalAgreement, InvoiceAddressEmail takes invoiceAddressEmail as it is. I am falling back to orderHeaderInvoiceAddressEmail with a null-coalesce so that a value at the agreement level still wins. An empty string is not null and won't fall back. I need to decide whether that is acceptable or whether whitespace should also count as missing. Tests should cover three cases: only the header value present, both present, and neither present.